The class dialog view data services are full of casts such as ((IElement)sourceEntity).Name, ((IType)targetEntity).TechnicalName and their revision counterparts, plus null checks written as "sourceEntity as IElement != null". The entities are already typed as IClass or the class revision type, so these casts add noise and hide what the code is doing. I want this code, and the similar class-component services, to read the members straight off the typed entity. Loading, saving, TechnicalName renaming and revision views must behave exactly as they do today.

Today, loading view data for a class first checks "sourceEntity as IElement != null" before it calls LoadExtendingEntities for "AdditionalChildren". It then fills Name and TechnicalName through explicit casts to IElement and IType. CopyToEntity compares ((IType)targetEntity).TechnicalName with the view data before it calls LCServer.UpdateNamedCodes. The revision path does the same with IElementRevision and ITypeRevision. Color, Note and IsPartial in the same blocks are already read directly from sourceEntity. That suggests the typed entity probably exposes Name and TechnicalName through its inherited interfaces, and the casts are leftovers.

My plan is to drop the casts and read the members directly. For the guard, I turn the "as" test into a plain null check. If IClass and the revision type inherit IElement and IElementRevision, the "as" test can only fail on null. The comment already says the list stays empty only for a new class, which means a null source. I prefer this to keeping the casts for consistency. The casts suggest a type check that never happens, and the sibling services get the same cleanup. I leave guards like "(IElement)(object)sourceEntity != null" in the extension point service as they are. They are only null checks too, but changing them is not needed for this.

The risk is member resolution. Suppose the class interface, or IType versus IElement, declares its own Name or TechnicalName with "new", or two base interfaces both declare Name. Then the uncast access might bind to a different member or fail to compile as ambiguous. I still need to check the interface hierarchy for IClass and the revision types to confirm that there is a single Name and a single TechnicalName. The same check applies to StereoType, Owner and GetAssignedLanguage in the related services. I also need to confirm that GetStereoTypeCustomColor and CreateAutoRevisionOnTransactionCommit accept the typed entity without a cast.

A test should pin down several things. Loading an existing class and a class revision must still give the same Name and TechnicalName. A new class with a null source must give an empty extending-entities list and no exception. CopyToEntity must call UpdateNamedCodes only when TechnicalName actually differs, and must skip it when the name is unchanged.